Every borderless form starts its window drag by sending a bare message number and hit-test code, written differently from form to form (161, 0xA1, 0x00A1). Comments exist only to explain the numbers. I want one shared, named definition used everywhere, so the drag code reads for itself and cannot drift.

In this form's drag handler, the code calls clsMain.ReleaseCapture and then clsMain.SendMessage(this.Handle, 161, 2, 0). A comment explains that 161 is WM_NCLBUTTONDOWN and 2 is HTCAPTION. The same pattern is copied across the launcher's forms with mixed spellings: 161, 0xA1, 0xa1 and 0x00A1, and 2, 0x2 or 0x0002. One form instead declares its own private WM_NCLBUTTONDOWN and HT_CAPTION constants. The values agree today, but nothing enforces that, and each copy needs a comment to decode it.

clsMain already holds the ReleaseCapture and SendMessage wrappers, so I will put WM_NCLBUTTONDOWN and HTCAPTION there. That is better than adding another private pair to each form the way one form does, because those would be copies again. The form with the private constants drops them and uses the shared names, and its HT_CAPTION doc comment becomes HTCAPTION. In this file the call changes, and the comment keeps its reasoning but no longer lists numbers. I still need to check that the new constants' type fits SendMessage's parameters. Every drag handler should pass 0xA1 and 0x2 exactly as before, and a borderless form should still move when dragged by its background.